Set_Appserver on the KNmHReli COM component takes two parameters named only valueA and valueB, and the class stores them in equally vague fields. Callers, including COM clients reading the type library, cannot tell which argument is the server and which is the service. The parameter and field names should state their meaning without changing behaviour.

Right now Set_Appserver(valueA, valueB) keeps both strings in g_valueA and g_valueB and passes them in the same order to the ServiceWrapper constructor, then takes com from service.Channel. InicializaServer calls Set_Appserver again with the saved fields before ProgramLogin, which is probably meant to rebuild the channel after the inactivity timeout that the Message string mentions. Nothing in the names says the first value is the server and the second the service. That is a real risk for COM clients, because they see the parameter names from the IKNmHReli interface.

I'm renaming the fields to g_Servidor and g_Servicio and the parameters to pStServidor and pStServicio, so they follow the p-prefixed style already used in ProgramLogin and Generic. The IKNmHReli declaration has to change too, so the interface and the implementation match. Argument order and the Guid stay the same, which keeps binary compatibility with existing callers. Only named-argument callers would break, and those still need a check. A test should confirm that reinitialising passes the stored server and service to ServiceWrapper in the same order as before.